The app's test classes each carry their own copies of the test questionnaire ids and of the helper that fills in an iteration's answers. One test class even reaches into another's public members to borrow them. The two copies of the helper have already drifted apart. One validates each answer as the question controls do, and the other doesn't. They also handle a selection value that matches nothing differently. I want one shared definition of the ids and of the answering behaviour, used by every app test, so all tests fill in surveys the same way a person would.

Right now ServiceTests declares StreetSurvey as a public Guid and LitterBin as a private one, both parsed from fixed "30000000-…" strings. It also has a public static Answer method that walks the values and sets each answer by type: text, number, date, time, images, single and multiple selection. SurveyTests has its own private copies of both Guids and a private Answer. Another test class borrows ServiceTests.StreetSurvey and ServiceTests.Answer directly, so one test fixture acts as a utility library for the others. That coupling is the real smell. StreetSurvey and the helper are public so a neighbour can reach them.

The two Answer bodies differ in ways that matter. The SurveyTests version calls Validate on each answer after setting it, and its doc comment says that mirrors what the question controls do with the person's input. It also resolves a single selection with SingleOrDefault, so an unmatched string leaves the value null. The ServiceTests version uses Single, which throws on no match, and it never validates. Tests written against one copy silently assume different behaviour from tests written against the other.

TestDevice is already the shared static helper that ServiceTests wraps for SignInAsync and DownloadAsync. It's the natural home for these pieces. I'll move both Guids there as public fields and make Answer a public static method on it. I'll keep the SurveyTests flavour, with validation and SingleOrDefault, because it is the one that models the controls. It also lets survey tests feed an invalid or empty choice and then check the resulting validation errors. Making ServiceTests the shared source instead would keep the fixture-as-library coupling, so I won't do that.

ServiceTests keeps private StreetSurvey and LitterBin fields that point at TestDevice's values, so the names inside its tests stay the same. Its calls become TestDevice.Answer. SurveyTests gets the same treatment, and its private Answer goes away. The class that used ServiceTests.StreetSurvey and ServiceTests.Answer switches to TestDevice. TestDevice then needs using directives for System.Collections.ObjectModel and for ZenneVio.Core.Models.Questionnaires, where the answer types presumably live. I should also check that nothing else in the project still refers to ServiceTests.Answer or ServiceTests.StreetSurvey.

Two edge cases follow from picking the validating version. First, ServiceTests now validates every answer as it sets it. Its own later assertions already call Validate on the sections, so this is probably harmless, but I want to confirm it changes no state those tests depend on. Second, a typo in a selection value in ServiceTests will no longer throw at the Single call. It will leave the answer null, and the failure will surface later as a validation or payload assertion. That is a little less direct, but it matches how the UI behaves. The helper still indexes answers by position and casts values by type, so callers must keep passing values in question order.

No new test is needed for a pure consolidation. The existing tests in all three classes should still pass through the shared helper. In particular, the ServiceTests test that fills in the start, standard and end iterations must still see every standard section visible and valid. The LitterBin send must still go through, and the saved-surveys listing must still show both streets.